When saving a project fails, the editing form still marks itself as saved. Closing the window then no longer offers to save, so the user can lose work without warning. A failed save should leave the project flagged as unsaved. The user should still be told about the failure, and a test should cover this case.

Today Save sets Saved to true before calling Program.serv.SaveProject and only passes on that call's result. A failed write therefore still leaves the form "saved". I want Saved to take the value SaveProject returns. The failure is probably already reported by a message box from the save path; the test expects exactly one. The ordering is the real bug. Setting the flag from the result is simpler than adding a rollback branch.

To test it, I point _filename at a path under an existing file, which can never be written. Then I assert that Save returns false, that Saved is false, and that exactly one message appears. A modal message box would block the test, so I add a helper next to the project helpers. It runs the action while a Timer closes every open message-box form and collects its text. Under Mono that box is a form named MessageBoxForm, and I read its text through the non-public msgbox_text field. This ties the helper to Mono internals, which is acceptable for tests.